A test in SystemMiscTests for the tile-notification bridge uses the game title "Throne Together" in its tile XML and in its expected BackContent strings. The title the test should use is "UglyCastle", the same one the asset names and comments in the test already assume (UC_GameInfo, "castles to be built"). The test's sample data and assertions should use "UglyCastle" so the fixture stays consistent. The behaviour being tested does not change.

The test feeds an adaptive tile payload through Bridge.AddTileNotification with the tag "progress". The first text element of the square binding holds the game name, and the second holds "You've completed Level 3!". After Pump, the test checks that the active ShellTile's FlipTileData.BackContent is both texts joined by a space. It then adds an image-only base tile tagged "tag_title" and checks that BackContent still holds the progress text while BackgroundImage switches to SquareTile.png. Nothing in the logic is wrong. The problem is that the title in the data doesn't match the game the rest of the fixture describes.

I will change the title in one place, the id 1 text of the square binding in the XML. Then I'll update both BackContent assertions to "UglyCastle You've completed Level 3!", because they are derived from that text. I could loosen the assertions so they don't depend on the title at all. I'd rather keep the exact strings, because the test should pin down how square-binding texts are joined with a single space. It should also confirm that an image-only update leaves that back content alone. The WideBackContent and image assertions don't involve the title, so they stay as they are. No production code needs to change.